When the Rem1 show-place value is applied, any exception after the lock is taken leaves the form's lock held. That can freeze later updates or other threads waiting on it. The lock should always be released, even when an error occurs during the update.

Right now, when Tb_Rem1_ShowPlace.Text parses to a number between 0 and 2, the code calls Monitor.Enter(this). It then converts the text, builds the PLC value, calls SetValue and updates lastvalue. Only at the end does it call Monitor.Exit(this). If anything in between throws, Exit is never reached and the monitor on the form stays owned. That could come from the PLC write in SetValue, or anything else in that block. Any later Monitor.Enter(this) from another thread would then block.

I'll wrap the body after Enter in try and put Exit in finally, so Exit runs on every path. Converting to a lock statement would do the same. I keep the explicit Enter/Exit because it's the smallest change and matches the existing style. Other Monitor.Enter sites in the file probably need the same treatment and still need a look. A test should make SetValue throw and then check that the lock can still be acquired.